The elastic easings (in, out and in-out) change shape with the duration: the same fraction of progress gives different values for a 1-second and a 3-second tween. They should follow one curve for any totalTime, like the other easings, and this needs a test.

In Easing.Apply, the elastic cases use raw currentTime where the curve expects a 0 to 1 fraction. IN_ELASTIC subtracts 1 from raw time, and its own comment admits the curve depends on the units of totalTime. OUT_ELASTIC feeds raw time into the exponential. IN_OUT_ELASTIC compares raw time with 1 instead of with half of totalTime. I plan to normalise inside each case, the way the other in-out easings split t into a 0 to 2 range, rather than rescale time once for every easing type. The sine term multiplies currentTime by totalTime again, so the oscillation stays in step. Whether that holds for every duration depends on how p relates to totalTime, and that still needs a look. The second half of IN_OUT_ELASTIC must also work with the halved t.

The test should sample fractions 0.1 to 0.9 at durations 1, 2 and 3. It should assert the results match to 3 decimals, stay within -0.5 to 1.5, and that in-out gives 0.5 at the midpoint.